The shipping and tag-tracking database writes are out of step with the current schema and tag type. The shipping-status table has gained columns for product, line name, pallet and tag, so the fallback insert, which lists only four values by position, no longer matches it. The tag activity and tag status rows should record the tag's GTIN as the product value, not a separate product id. Reply logging should store the encoded instance data, not the raw reply data. Without these fixes, status rows go unwritten or hold the wrong values, and shipping and tag lookups lose track.

When the update in UpdateShippingStatus does not complete, the method falls back to an INSERT into RFID.tblShippingStatus with a bare VALUES list of four items: LineNum, NULL for the ship date, Count, and the current time formatted with DateTime.Now.ToString(). The comment above it already warns that this depends on the table's column order. The table now also carries product, line name, pallet and tag columns, so four positional values no longer line up with it and the insert fails. The only trace is the "DB UpdateShippingStatus error" entry in the event log.

Reordering the values would not help, because the count is still short. Supplying placeholder values for the new columns would tie the code to the schema again. The fix that holds up is to name the four columns it actually sets (LineId, ShipDate, NextShipCount, UpdateTime) and let the rest default to NULL. That only works if those new columns are nullable or have defaults, which I still need to confirm in the schema. I am keeping the value formatting as it is, including the culture-formatted timestamp, so that readers of UpdateTime see the same format as before.

The tag activity insert and both tag status inserts pass SGTIN96Value.ProductId.ToString() as the product value. On the tag type, the product identity is the GTIN built from the indicator digit, company prefix and item reference; the label code is also moving away from per-tag product naming. So the product value should be SGTIN96Value.GTINValue.ToString(). The existing lookups key on that column, so I need to check two things: that they compare against the same GTIN string, and that the column is wide enough for a 14-digit value. These inserts still use positional VALUES lists. Their parameter counts stay the same as today, and I am not changing their shape here.

In the reply logging path, the parameter list currently passes ReplyInfo.Data. The method prepares encoded instance data as EncInstanceData, and that encoded form is probably what the stored column is meant to hold, so I pass it in that slot. The other fields (ReaderId, Id, TimeStamp, MessageNum, ExtCmd) stay in their current positions.

Testing should pin down four things. First, with no existing shipping row for a line, UpdateShippingStatus inserts a row whose LineId, NextShipCount and UpdateTime are set, and whose ship date and the new columns are NULL, with no error logged. Second, after a tag activity or tag status write, the product column equals GTINValue.ToString() for a known SGTIN-96, for example one with partition 5. Third, LookupTagStatus still finds and parses the row it just wrote. Fourth, a logged reply row contains the encoded instance data and not the raw reply bytes.